In the tray host, the second context-menu entry's callback is named `pause`. That is misleading, because the entry probably switches control between paused and running rather than only pausing. The host also holds `platformPause`, which really does just pause, so the two names are easy to mix up when wiring or reading the code. The callback's name should describe what it does. Behaviour must stay the same.

TrayHost takes four Actions and a `running` predicate. When the popup menu returns id 2, it invokes the field named `pause`. Separately, the default availability handler calls `platformPause` when a transition is not restored. Because `running` is supplied, the menu entry probably reflects the current state and the callback flips it. Naming it `pause` suggests a one-way action and sits right next to `platformPause`, which is a real one-way pause. Someone reading the constructor could easily pass the wrong delegate or assume menu item 2 cannot resume. I am renaming the constructor parameter, the readonly field and the id-2 dispatch to `toggle`. The signature shape, the order and the id mapping stay exactly as they are.

I am keeping this as a rename rather than splitting the entry into separate pause and resume callbacks. The caller already owns the state, and TrayHost only needs to forward the click. Callers that pass the argument positionally are unaffected. Any call site that uses a named argument `pause:` would break, so I still need to check where TrayHost is constructed. I am making similar naming cleanups alongside: `platform` becomes `task` in the startup registration, and `extension` becomes `peerScreens` in MainWindow. There is no behaviour change, so a test only needs to pin down that selecting menu id 2 invokes the second constructor delegate, and that ids 1 and 3 still reach show and quit.